The demo web services no longer build against the current shared status and type enumerations. The production, batch, package, aggregation-level and control-status enums now use different member names, and the demo's order-simulation and filter-list code still refers to the old ones. The demo's line and package statuses and its session role also need to line up with the shared codes. Please bring the demo service up to date so it compiles again and behaves as before: the same status progression while an order runs, and the same dropdown entries and values in the filter lists.

Right now the demo service drives a fake production run. It moves the order through UpdateProductionStatus calls using ProductionStatus.eStatus.GenerateSerials, Packing and Running, and ends by setting Complete. It marks the batch with BatchStatus.eStatus.Complited. It switches on AggregationLevels.eLevels.WRAPPER, CASE and PALLET, and it tags children with PackageType.eType.WRAPPER, CASE and SN. The ViewBag select lists are built from the same names, plus ProductionStatus Paused and Error and ControlStatus Await and Complete. The shared enums have moved to a different, consistently cased vocabulary. The controllers are already being switched to it: Packet, Wrapper, Case and Pallet for PackageType, and eType-nested members for Alphabet, Letters, OrderType and EquipmentType. Every one of those old references in this file is now dangling.

The fix is a rename to the new member names, with the meaning kept the same. The mapping is mostly plain: Error becomes Failed, GenerateSerials becomes Generation, Packing becomes Aggregation, Running becomes InProgress, Complete becomes Done and Paused becomes Interrupted. Complited on BatchStatus becomes Done, and the level and package names become Pascal case. Two are less literal. PackageType SN becomes Packet, and ControlStatus Await becomes New. I still need to check in the enum definitions that each new member carries the same numeric code as the old one. The select-list values are the int casts of these members, and the simulation writes them straight into status bytes, so a shifted code would silently change stored data and filter behaviour.

I could have added aliases in the shared enums so the demo stays untouched. But the controllers are being moved to the new names anyway, and keeping two names for each code would let the old vocabulary creep back in. The demo-only concepts are a different case: per-item statuses, the loaded-order line state and the demo role. They get small demo-local enums whose values are defined from PackageStatus, LineStatus and the operator role id. That lets SnStatus.eStatus.Packed, PalletStatus.eStatus.New, LineItems and RoleItem keep working here, with codes the lists and colours understand. The MapperProfiles using looks unneeded now, so I drop it. The demo user's role_id cast changes from int? to int, probably because that field is now non-nullable. That needs a look at the user DTO.

Some edge cases need care. The restart guard accepts New or Failed, which is the old New or Error, so an order that failed can still be relaunched. The final step still assigns production.status directly instead of calling UpdateProductionStatus, so previous_status keeps whatever the in-progress step left there. I leave that behaviour alone. The case generator chooses between Wrapper children and Packet children depending on whether wrappers exist. That branch has to map the loose-item path to Packet, or the case rows would claim the wrong child type.

Other files move in step. Operator controllers switch to the Pascal-case PackageType members and to the eType-nested Alphabet, Letters, OrderType and EquipmentType, and a DTO namespace using goes away. Further files probably also reference the old names, views and other services among them. A full build will show whatever is left. A text search for the old member names is also worth running, because Razor views sometimes only fail at runtime.

Tests should pin the numeric values behind each select list, so that the renamed Value strings match what they were before. They should also pin the sequence of statuses an order passes through in the simulation, ending in Done for both the production and the batch. A generation test should check that a level of Wrapper, Case or Pallet reaches the matching generator, that a mismatched level still throws, and that cases built without wrappers record Packet as their child type.